When alphaBuildLevel is 6, 8 or 10, the overseer picks the current mission by a fixed index into the scene's mission list. The only check is that the list has at least two entries, so a scene with fewer missions throws an index-out-of-range error. Scenes with too few missions should leave the current mission unchanged instead of crashing.

For each alphaBuildLevel branch, RROverseerScript sets currentMissionPlaying from a fixed slot in SceneControllerScript.sceneControllerScript.AllMissionsInScene. The guard is the same everywhere: the array length must be at least 2. That is only correct for index 1. Branch 6 reads index 2, branch 8 reads index 3 and branch 10 reads index 6. A scene with two to six missions can pass the guard and still hit an IndexOutOfRangeException. The cause is probably the same condition copied into every branch.

I'll make each guard match its own index by requiring a length of at least index + 1: 3 for level 6, 4 for level 8 and 7 for level 10. I'll keep the current style rather than write one shared helper, so the edit stays small and the failure behaviour stays the same: if the guard fails, currentMissionPlaying keeps its previous value. I still need to check the other branches, such as 7 and 9, to make sure their guards match their indices. A test should load a scene whose mission count is one below each threshold and confirm that nothing throws and the mission is unchanged. At exactly the threshold, the expected mission should be selected.